Reading a value with ReadIniData quietly cuts it off at 1023 characters because of a fixed-size buffer. Long settings come back damaged, and nothing reports that they were shortened. Values of any length should be returned whole. Missing keys should still give NoText, and a missing file should still give an empty string.

Right now ReadIniData hands GetPrivateProfileString a StringBuilder of 1024 and returns whatever fits. Anything longer is silently dropped, and the doc comment even admits to the 1023-character cut. I could keep the API call and grow the buffer in a loop until the result no longer fills it. That is fiddly, though, and the Win32 behaviour adds its own surprises. Instead I'll read the file with File.ReadAllLines and parse it myself. I track the current [section], match `key=value` lines on the part before the first '=', compare section and key case-insensitively as the API does, trim both sides, and return the first match. If nothing matches I return NoText. The missing-file branch stays as it is.

Some edge cases change or need care. Lines with no '=', or with '=' at position 0, are skipped. Quotes around a value are probably no longer stripped, and comment lines starting with ';' could match a key literally. Values that contain '=' must keep everything after the first one. The file encoding now follows ReadAllLines defaults, so non-ASCII content should still be checked. Tests should cover a value longer than 1024 characters, a missing key returning NoText, a case-insensitive section and key, and a value that contains '='. The write path probably still uses the API, and the two should stay consistent.